The connection monitor for cameras is unreliable. First, a device that never sends any data after a connection starts is never detected as dead, so it is never reconnected and the user waits indefinitely. Second, the shared map of last-activity times is written by reader threads and read by timer threads without any protection. On top of that, stopping a camera can clear its address while a data chunk or a monitor tick is still being handled, which can lead to null dereferences. The monitor should notice silent devices, tolerate concurrent access, and never crash during a stop.

Today the monitor keys a static dictionary, __connMonitorDictionary, by host. DataReady stamps DateTime.Now under _uri.Host for every chunk that arrives. OnConnMonitorTimer reschedules itself, then checks whether the current camera's _uri is non-null, whether its host is in the dictionary, and whether the stored time is older than CONN_MONITOR_TIMEOUT. The problem is that an entry only appears once the first chunk arrives. A device that accepts no connection, or that never answers, never gets an entry. The ContainsKey check therefore fails every tick, and the reconnect path is never taken.

The simplest fix is to register the host when reception starts. In StartReceive I add an entry with the current time. I use an add-if-absent rather than a plain overwrite. If the host already has a stale timestamp from a reconnect, resetting it on every restart would push the timeout out again, and as far as I can tell that would hide a device that keeps failing. The existing comment says the timestamp is deliberately not reset, so the notice repeats on every tick, and add-if-absent keeps that behaviour. A first-time host, though, now starts its timeout clock at the moment of Start.

Next is threading. The dictionary is static and shared by every camera. Reader callbacks write to it and timer callbacks read it, all on pool threads. A plain Dictionary is not safe for concurrent writers, or for a writer alongside a reader. I switch it to ConcurrentDictionary, which also provides TryAdd. The indexer setter and the ContainsKey/indexer reads keep working unchanged. The gap between ContainsKey and the indexer read is harmless, because nothing removes entries here as far as I can see. That is worth checking elsewhere in the project.

The last issue is _uri. StopReceive apparently sets it to null, and it can run on another thread in the middle of a DataReady or a timer tick. Each access currently re-reads the field, so a null check can pass and the next dereference can still throw. I read _uri once into a local in DataReady, in the trouble-drawing method that formats the device address, and in OnConnMonitorTimer, and then use only the local. DataReady previously had no null check at all, so it gets one.

A test should start a camera against an endpoint that never responds and confirm that the timeout path fires after CONN_MONITOR_TIMEOUT. It should also confirm that a restart for a host that already has an entry does not refresh the timestamp. A stress test that calls StopReceive repeatedly while chunks are being delivered should show no NullReferenceException in DataReady or in the timer callback.